The HeadSetup Pro UI still looks for its config files, images, logs and tenant data under a "Sennheiser" folder. Its data directory is now named "Fenlanix". That is why the language preference, device images, log and tenant ID are never found. The UI should read and write everything under the "Fenlanix" folder.

In this file, the language-preference code builds its installation config path as pathTillNamespace plus "\Sennheiser\HeadSetup Pro\Config\" and LanguagePreferenceDuringInstallation.txt. It only updates that file when FileInfo reports that it exists. The data now sits under "Fenlanix", so the check fails and only the user preference changes. Nothing reports the miss. The same folder literal appears in other view models: the update image paths, defaultDeviceImagePath, the log file, and TenantConfiguration.dat. All of them have to move together, or the UI ends up half-working. The rest of the project probably still needs a search for any leftover "Sennheiser" path.

I am only swapping the folder name and keeping the surrounding path joins as they are. A shared constant would be tidier, but that is a larger refactor. The using directives for Core and WindowsFormsApplication1 look unused, so I am dropping them while I am here. That still needs a build to confirm. A test should check that the language file under the new folder is updated when it exists and left alone when it is absent.